The desktop UI tests are flaky. The helper that waits for Captioner 1's text area only checks that an area with the right id and speaker-name prefix exists. The captioning view rebuilds its areas shortly after a change, so a test can start typing while a rebuild is still pending, and the keystroke is then lost or recorded twice. Separately, the helper that compares a saved file with expected data throws when the file has not been written yet, when it should simply report "not saved yet". Tests should wait reliably and never fail on these timing races.

Right now `AreaShown` pumps messages until `Areas()` contains a box whose `AreaId` matches Captioner 1's `ActiveAreaId` and whose `PredefinedTextSuffix` matches the session's speaker-name setting. Each `CaptioningView` rebuilds its controls through a `Throttle` stored in `setupControlsThrottle`, and the rebuild fires 100 ms after a change. A matching area can already exist while a rebuild is still queued. The test then types into a box that is about to be replaced, so the key is lost or shows up twice. I want the wait to also require that no captioning view has a pending rebuild. I can tell this from outside by reading the throttle's private `Timer` and checking `Enabled`, using the existing `Field<T>` reflection helper. I could have added a fixed delay instead, but that would be slower and still racy. Watching the timer ties the wait to the actual cause. The throttle field may be null before the view sets it up, so I pattern-match it and treat null as "not rebuilding". The `Views.Captioning` namespace has to be imported for `CaptioningView` and probably `Throttle`. I should check that the field and timer names match the real classes, because reflection fails only when the test runs.

`Saved` is probably used as a polling condition. Today it calls `File.ReadAllText` on a file that may not exist yet, which throws instead of returning false. I'll resolve the full path once, then return `File.Exists(file) &&` the content comparison, so polling keeps going until the file appears.

`Area()` repeats the same control query that `Areas()` already does. I'll have it call `Areas()` so the two can't drift apart.

A test should pin down that typing right after a captioner or speaker-name change lands exactly once, and that waiting on a save that hasn't happened yet doesn't throw.